SQLServerSystemInfo and several sibling model classes use partial names for their base class (Fundamentals.GartaNiaObject) and for XML types (Xml.XmlElement). These names depend on how the surrounding namespaces and imports resolve, and as the project grows they can bind to the wrong thing or become ambiguous. The base class and the ToXml/FromXml signatures should name their types unambiguously, so the classes build reliably and keep their current XML behaviour.

SQLServerSystemInfo inherits Fundamentals.GartaNiaObject, its ToXml override takes and returns Xml.XmlElement, and its Shared FromXml takes one. VB resolves these partial names by searching outward from the enclosing Model.PerfomanceTest namespace and then through the imports. Fundamentals and Xml are therefore found wherever the lookup first finds a match. Other model classes are gaining their own imports and members; for example, the licence [Module] now imports System.Xml and GartaNia.Fundamentals.Enums. As that happens, "Fundamentals" or "Xml" could probably match a namespace or type I don't intend, or stop resolving at all. I want the type references to resolve the same way no matter what gets imported nearby.

One option is a project-level Imports or an alias. But that only moves the dependency somewhere else. I would rather spell out GartaNia.Fundamentals.Model.GartaNiaObject and System.Xml.XmlElement where they are declared. The override signature must still match the base ToXml exactly, so both the parameter type and the return type need the same full name as the local variable. I'll apply the same edit to WorkflowInstance and FileStatus, including FileStatus's ToXml overloads, SetAttributesToElement and ToUserFriendlyXmlVersion1_0. Nothing changes at runtime: the element-name check and the attribute names stay as they are. A round-trip test (ToXml, then FromXml, on a populated instance) should pin that down alongside a clean build. Other remaining short Xml.* references still need a look.